The e-invoice viewer writes the UBL document to an XML file and points the embedded browser at it. The document only shows properly if the browser can apply the document's stylesheet itself, and when it can't, the user gets raw XML or a blank page instead of a readable invoice. The viewer should always show the invoice as a formatted page: title, seller and buyer, document number, lines and totals. This should hold even when the document comes from the record saved with the sale instead of the XML folder.

Right now the viewer writes the document text to `eyaztemp\<MyUrl>.xml` under `Application.StartupPath` and calls `WebBrowser1.Navigate` on that file. Whether it turns into a readable invoice depends on the browser control's own XSLT support. The control is the thing I can't rely on. So I'll do the transform in the application using `XslCompiledTransform`. I'll load `general.xslt` from `tempPath`, write `<MyUrl>.html` next to the XML, and navigate to the HTML. The other option is to keep pointing at the XML and hope a different document mode applies the stylesheet. That leaves the same dependency in place, so I'm not taking it.

The load path is `tempPath`, but the output goes under `Application.StartupPath\eyaztemp`. I'm assuming the stylesheet and `ubl.css` are already written into `tempPath` before this runs. That needs a check, and the test should confirm `ubl.css` ends up there.

Once .NET runs the stylesheet, whitespace-only text between two `xsl:value-of` elements is stripped. Names, addresses and date/time pairs would run together. The stylesheet in the shared module therefore needs explicit `xsl:text` spaces. The party heading also needs care: right now it prints both the company name and the person's name. It should print the person only when no party name exists.

The fallback branch loads the document through the `efatura_dokuman_getir` stored procedure. It builds `SqlClient` objects directly. I'll switch it to the `SQL_Fabrika()` factory: connection, command, parameters and adapter. The parameters become `DbParameter` with `DbType.Int32` and `DbType.String`. That keeps this path consistent with the provider the rest of the project uses, and lets a test run it against whatever the factory supplies.

The test should create an e-Archive invoice, then delete its XML from the integration folder so the viewer has to take the stored record. It should open `EFaturaGoster` and read the generated HTML from `tempPath`. It should assert that the title, the seller and buyer names, the document number, the item names and the totals appear. An `MKUTU` warning box would block the test, so a timer should close any that pop up.